Many of the bootloader action methods keep their outgoing command in a local called `memoryAreaCommandScriptFrame`. They do this even when the command has nothing to do with memory areas: erase, inactivity timeout, block number reset, and the file commands for delete, rmdir, mkdir, format, dir and disk info. Anyone reading these methods is misled about what the frame holds and has to check each command name to understand the flow. I want the local in these methods to have a neutral name that fits any command frame, with behaviour left exactly as it is.

In the methods I'm looking at, the same pattern repeats. A `ScriptCommandFrame` local is declared as null and filled from `m_Mboot.GetSriptCommandFrame` with a command name such as "BL_COMMAND_ERASE" or "BL_COMMAND_FILE_DEL". It is sometimes adjusted through `EditParameter` and then passed to `Send`, whose result goes into `response`. In `Action_GenerateUniqueKey` and `Action_EraseFlash` the variable is first used for "BL_COMMAND_SET_MEMORY_AREA". After that it is reused for the block number reset, the erase, and the inactivity timeout loops over `m_currentLevel`. In the file command methods it never holds a memory area command at all.

The name most likely began with the first use in those two longer methods and was then copied into the file methods along with the rest of the template. The name is the only problem. The reuse is fine, because each assignment fully replaces the frame before it is sent. The name suggests the frame is always the memory area command, which is wrong after the first send. In the file methods it is simply wrong everywhere.

I'll rename the local to `commandFrame` in every one of these methods. It matches the type, and it reads correctly whichever command the frame holds at the time. `response` already follows that neutral style. I considered giving each command its own specific local, such as `eraseFrame` and `timeoutFrame`. That would add declarations to `Action_EraseFlash`, and in the file methods, where there is only one command, it would change nothing useful. I also considered folding the fetch, edit and send sequence into a helper. That would touch the error handling after each `Send` and widen what is meant to be a naming cleanup. So this is a rename only. Call order, arguments, parameter names like "Memory area", "Timeout", "File name" and "Dir name", and the overloads of `Send` used (plain, with `level`, and with a timeout and status message) all stay the same.

The main risk in a rename is a name collision. Before applying it, I need to confirm that no field, parameter or other local in the class is already called `commandFrame`. A local named that way would be a compile error, and a field would be silently shadowed. I also need to confirm that the rename reaches every use inside each method, including the uses inside the `for (byte level ...)` loops and inside the `timeout == 0` branch of `Action_EraseFlash`. A missed one would not compile, so the compiler catches that case. In `Action_FileCommandDir` one line is indented with a tab rather than spaces. I'll leave that whitespace as it is so the edit stays focused on the name.

Nothing outside these methods should need to change, because the variable is local in every case. Other methods in the class that use the same old name should be checked as well. If they hold non memory area commands too, they should probably get the same treatment for consistency. If any of them really does hold only the memory area command, the old name is accurate there and can stay.

For tests, the point is that behaviour is unchanged. The project has to build. Any existing tests that exercise these actions against a mocked `m_Mboot` or `Send` should pass without edits. They should still see the same command names requested, in the same order, with the same edited parameters. That includes the timeout being multiplied by 1000 in the erase path and the reset to `m_defaultInactivityTimeout` afterwards.